The CrearProfile screen has no working OK button. A new player picks a language, reaches the profile screen, types a name, city and country, and has no way to save them and continue to the main menu. Today the tests get around this by writing VariablesGlobales.USERNAME directly and calling the CONFIG save by hand. Pressing OK should store the profile in CONFIG and take the player to Main, where their name then shows up in the level. If the name is empty, the player should stay on the profile screen. The tests should go through the screen the way a real player does.

The first-run tests currently boot the first scene and check that it lands on Idioma and writes a CONFIG. To get past that point they set VariablesGlobales.USERNAME = "Ana" and call GuardaPlayerConfigenFicheroCONFIG on the LevelControl's moduloscomunes, then reboot and expect Main. The language test does something similar: it picks language 1, saves, calls CargaMainoProfile, checks that it ends up on CrearProfile, and then again fills in the username by hand. None of this runs the profile screen. These tests would stay green even with a broken profile screen, and the ConPerfil helper builds its players the same way.

The missing piece is something attached to the PanelProfile object in CrearProfile. On Start it picks up the InputNombre, InputCiudad and InputPais fields. Its OK handler copies their text into USERNAME, CITY and COUNTRY, cuts each one to 20 characters, sets USERNAMEORIGINAL, saves CONFIG and calls CargaMainoProfile. I hand routing to CargaMainoProfile rather than loading Main from the panel, because CargaMainoProfile already decides between Main and CrearProfile. That is probably where an empty name keeps the player on the profile screen, and I still need to confirm that it checks USERNAME in that way. The panel also has to be registered in the Escenas table under CrearProfile so the test runner creates it.

On the test side, I want one place that produces the clicks a new player makes. That covers the language choice at frame 250, the save and routing at 251 and 252, typing into the three fields at 260, and pressing OK at 262. ConPerfil then uses those clicks instead of setting globals. The first-run test becomes a Theory with two players, Ana in Madrid, Spain, and Bernat in Girona, Catalonia. Running a second player catches any value that leaks over from a previous run or is hardcoded. The scene now plays to frame 265 so the click at 262 has taken effect.

The first-run test should check several things. The scene ends on Main. CONFIG line 0 is "1" for the language, and lines 3, 4 and 5 hold the name, city and country. The new-game button reads "Nueva partida", which shows the language was applied. After a reboot with the same data folder, CreaPartidaNueva(2) at frame 220 reaches level1, and the cartelentrada TextMesh shows the player's name, so the saved profile is really read back. The second test, renamed to the empty-name case, plays to 270 with an empty name. It checks that the scene is still CrearProfile, that USERNAME is the empty string, and that nothing logged errors.

Edge cases: a name longer than 20 characters gets cut, and city and country may be left empty because ClicsDelPerfil defaults them to "". The fields are read in Start, so the clicks at 260 must come after the scene has loaded, and the chosen frames allow for that.